The avatar item edit page in the EditModules namespace leaks database resources each time a row enters edit mode. The handler that fills the position, dependent-position and category lists, and then reads the item's existing dependent positions and layer positions, opens several readers and never closes any of them. With repeated edits the connection pool probably runs dry and later requests fail or stall. Every reader opened while preparing the edit row should be released once its data has been used, with the page's behaviour otherwise unchanged.

Right now the edit-item handler creates an AvatarDB and assigns the return of GetPositions straight to the DataSource of the position dropdown. It calls GetPositions again for the dependent-position checkbox list and GetCategory for the category dropdown, each passed inline, so nothing keeps a reference to the reader. After that it loops over dependpositions to tick the matching checkboxes, and over imagepositions to set the front and back layer radio lists. None of these five readers is closed. A SqlDataReader keeps its connection busy until it is closed, and probably each one sits on its own connection here, so every edit ties up several connections until finalization gets to them.

The smallest fix is to keep each reader in a local SqlDataReader, reusing one variable for the three list bindings, and call Close right after DataBind. DataBind walks the whole reader, so closing afterwards is fine. For dependpositions and imagepositions I close them right after the loop that reads them. Closing the reader frees its connection only if AvatarDB opens it with CommandBehavior.CloseConnection, and I still need to check that. Wrapping each reader in a using block or try/finally would also close it when an exception is thrown, but it reshapes the handler more. Plain Close calls keep the change small, and I accept that an exception in the middle of binding can still leak a reader.

The three lists have to fill exactly as before, and the dependent-position and layer selections have to stay the same. A test should enter edit mode many times in a row and confirm that open connections do not keep climbing and that the pages keep loading.